The constant behind the custom title-bar drag, the non-client left-button-down message 0xA1, is misspelled as WM_NLBUTTONDOWN in many forms. That does not match the Win32 name WM_NCLBUTTONDOWN, so it is hard to search for and confusing to read. It should use the correct name everywhere.

In this form the mouse-down handler on the custom title bar calls ReleaseCapture and then SendMessage with 0xA1 and HT_CAPTION, so Windows runs its own move loop. The value is right, but the constant is named WM_NLBUTTONDOWN, which drops the "C" of WM_NCLBUTTONDOWN. Behaviour is fine. The problem is readability: someone looking for the documented Win32 name won't find these call sites, and the misspelling has been copied into many forms.

I'm renaming the constant, not swapping in a shared definition. Each form declares its own private copy next to its own SendMessage and ReleaseCapture imports, and merging those is a separate refactor. The rename has to reach the declaration and every use in each affected file, including Login, Alert, Search, PostWrite, RoomNotice, Common and others. Main and Chat also send the message, and their declarations need checking too, or the build breaks. The value 0xA1 and HT_CAPTION stay as they are, so a build plus a manual drag of each borderless window is enough to confirm nothing regressed.